The value converters in the Silverlight core project stop compiling once a namespace called `System` exists under the project's own namespaces. Their `System.`-qualified references no longer reach the framework. Every converter should build again, with identical runtime behaviour.

This converter maps a grid size to its side length. It spells its framework references as `System.Globalization.CultureInfo` in `Convert` and `ConvertBack`, and as `System.Convert.ToInt32` for the size. Inside `namespace Valnebex.Web.Silverlight.Core.Presentation`, C# resolves a leading `System` against the enclosing namespaces first. So a `System` segment anywhere up that chain probably shadows the root namespace and breaks these names.

I could add `using` directives and write `CultureInfo` bare. But `Convert` cannot be written bare here, because inside the class it means the method itself. Renaming the clashing namespace reaches beyond these files. Prefixing with `global::` is the smallest change that is always unambiguous, so I apply it to each `System.` reference in every converter, including the `System.Type` and `System.Windows.Data.IValueConverter` forms elsewhere. Any remaining files with the same pattern still need a look. A test should show the build succeeds and the mapping is unchanged: 1→1, 4→2, 9→3, 16→4, 6 with "Columns"→3, and other sizes passed through.